The Easter boss ranking reward row, and the similar Mothers Day, Birthday One and world boss rows, can be refreshed again while an earlier refresh is still waiting for a reward icon to load. The stale refresh then adds its icon anyway. Icons can pile up or show rewards from the wrong refresh. Only the latest refresh should fill the row.

InitView picks DailyReward or SeasonReward by tabId and hides every pooled icon. It then walks the award array, reusing pooled icons where it can and awaiting CreateElement for any that are missing. Nothing stops a second InitView from starting during that await. When the first call resumes, it still appends its new icon to rewardItemList and goes on setting up later icons. The pool can end up with extra icons, and the older call may overwrite data from the newer one. I'll keep an int counter on the element and bump it at the start of each refresh. After each CreateElement await, if the counter has moved on, I destroy the icon that was just made and return, so the newer call owns the pool. A cancellation token would also work, but this component pattern probably doesn't use tokens, and a counter is the smallest fix.

Only the creation path awaits, so that is the only place the check is needed. Reused icons are handled synchronously. The same fix belongs in the Mothers Day, Birthday One and world boss reward rows. A test should call InitView twice in a row, with the first call still waiting on icon creation. Afterwards the pool should hold only the second call's items, with the right count visible and no extra icons.